The log viewer fails on some real log files for this format. A file with short or truncated lines can crash it. A header-scan block that never advances can make it misbehave, and a data row with more fields than there are categories can index past the category arrays. Such files should load cleanly, and any extra trailing fields should be ignored rather than throwing.

Several things in this reader assume well-formed input. `_listCategories` starts out null, so anything that touches it before a header is parsed throws. In the unit-collection loop, a line with three fields gets past the length guard. The caller probably needs more fields than that, so I'm raising the minimum to four. If the very first line of a block breaks out immediately, `pos` never moves, and the outer scan can revisit the same line. I'll record `posBlockStart` and force `pos++` when nothing was consumed. The value loop runs to `sArr.Length` and indexes `logDataTimeline[pos - _firstCategoryPos]`. A row with trailing extra fields, such as a trailing delimiter or a comment column, therefore runs past the lists sized by `nrOfCategories`. I'll bound the loop by `_firstCategoryPos + nrOfCategories` instead.

I'm bounding by the category count rather than trimming rows, because the per-category lists are the real limit. One thing still needs a look: whether rows with fewer fields than categories are already filtered before this loop. If they aren't, the new bound could index past `sArr`. The sibling readers get the same null-init fix, and two of them also get bounding fixes. Tests should cover a row with extra trailing fields, a block whose first line has fewer than four fields, and a file that ends early.